The Dig handling code compiles and runs, but it carries small bits of noise that make it harder to read and review. There are redundant casts, a type test that is repeated instead of using the variable already cast, a magic byte literal for the "no response" sentinel, throwaway copies of loop variables, and local names that say nothing about what they hold. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is: same sessions found, same responses sent, same algorithm inputs and same map cleanup.

The code works, but several spots obscure it. When a devcode is already in DigServer.digWithSessionIdMap, the handler looks up the old session with session.AppServer.GetSessionByID and casts the result to RaldezaSession. In the tag loop it does `var uploadtag = tag as UploadTag` and then switches on `(tag as UploadTag).BizType`, repeating the cast it just made. The config-response path compares operType against `(byte)255` to mean "no matching response type, ignore". The grouped-calculation method copies each deviceId into a local `inId` before using it, both when writing files and when clearing digDataValueMap and DigServer.digDataFinishMap. The five arrays passed to excav.mExcaMonitor are named mwnumericarray1 through mwnumericarray5, which only repeats their type.

Each fix is small and stays local. The switch should use `uploadtag`, since the `is` check above it already guarantees the `as` cast succeeds. `byte.MaxValue` is the same value as `(byte)255` and says that this is the top sentinel, not an arbitrary number. The `inId` copies do nothing because the foreach variable is never reassigned, so I will use `deviceId` directly. I will rename the arrays to values1 through values5. The order they are passed in, following groupCode[0] through groupCode[4], must not change, because the algorithm depends on it.

The cast on GetSessionByID needs more care. Dropping it is only correct if session.AppServer is typed so that GetSessionByID already returns RaldezaSession. That is probably true if the server is a generic AppServer over RaldezaSession, but I need to confirm it in the server declaration. The compiler will reject the change if I am wrong. The null check and the Connected check after the lookup stay as they are, so a missing or disconnected session is handled the same way. The same reasoning covers the offline handler in the neighbouring file, where `(session as IAppSession).Logger` becomes `session.Logger`. That works because the session type already exposes Logger, so nothing changes in which logger is used.

I am keeping the scope to readability. I could restructure the repeated `digDataValueMap[groupCode[i]]` lookups into a loop, or build `key` with string.Join. But mExcaMonitor takes the five arrays as separate positional arguments after the leading 3, and the key string format may be relied on elsewhere through calResult, so I leave both alone. In the parser file I will give the "4G" marker the clearer name freqCategory. The rawData string it feeds into stays byte-for-byte identical, including its trailing position.

There is no logic change to test directly. What a regression check should confirm is unchanged output. A group of five devices should still produce the same call into mExcaMonitor with the same ordering, and it should still clear every device from both maps and remove the timestamp from digGroupDevcodeMap. A command type that maps to the 255 sentinel should still return before writing operType into resp4G. An UploadTag with BizType 20 should still reach SpeedTagHandler. A reconnecting devcode should still find its earlier session by id.